When a user name contains one of the separator characters, the login currently takes the part before the separator as the user and the part after it as the domain. That is backwards for names that put the domain first, so authentication sends the wrong pair. "name@host" must keep working as it does now.

In zdbwwhch, the code calls userName.IndexOfAny over a set of separator characters. When one is found, the else branch trims the text before it into myUserName and the text after it into myDomain. That is the same order as the '@' form, and it is wrong for names written domain first. The fix is small: in that branch, assign the leading substring to myDomain and the trailing one to myUserName. I am not reusing the '@' ordering or adding a flag, because the separator already tells us which convention the caller used. I will also update the comment so it says the set splits domain first and '@' splits user first.

Edge cases to keep in mind. A separator at index 0 now gives an empty domain, which the comment says is passed as a zero pointer with length 0. A trailing separator gives an empty user name. I still need to check how callers handle that. Whitespace around either part stays trimmed. A test should check that "DOM" plus a separator plus "usr" yields domain "DOM" and user "usr", and that "name@host" still yields user "name" and domain "host".